The battle service only records whether the player won the last battle, as a yes/no value. That loses which team actually won. Code that reacts after a battle needs to know the winning team, so the service should record and expose that team instead of a boolean.

At the end of a battle, the handler sets the phase to NON_BATTLE, removes and clears battleClock, and dispatches BattleEndSignal with the winning team. It also sets WonLastBattle to whether winningTeam equals Teams.Player. That boolean throws away the actual team. Callers that need it would have to subscribe to the signal or reconstruct it. I will change WonLastBattle to a Teams property, assign winningTeam to it directly, and add a doc comment. I keep the name rather than adding a second property so there is a single source of truth. The cost is that the name now reads a little oddly.

Any caller that treated WonLastBattle as a bool breaks and needs a look. It should compare against Teams.Player instead. The battle test that asserted False after an enemy win should now assert equality with Teams.Enemy. Before any battle ends, the property holds the default Teams value, which callers should not read as a real result.